Validating the settings of this connector throws a null reference if the configuration form has never been opened, and looking up the administration key returns nothing before the administration list has been loaded. Validation and the key lookup should both work without the form ever being shown.

Right now `Validate` reads `formulier.Gebruikersnaam` directly, and a comment admits it assumes the form is already open. When validation runs on stored settings without the user opening the form, `formulier` is probably null and the call crashes. The property that maps `Administratie` to its key searches the `administraties` dictionary. If nothing has filled that dictionary yet, `FirstOrDefault` quietly returns the default, and the caller gets an empty key and no error.

The fix for `Validate` is to use the form's value when `formulier` exists and otherwise fall back to the stored `Username`. That way an open but unsaved form still takes precedence. For the lookup, I call `GetAdministraties()` when the dictionary is empty. This lazy load is simpler than forcing every caller to load it first. One edge case: if the fetch itself comes back empty, every lookup will try again. Tests should cover validation with no form and an empty `Username`, and a key lookup on a fresh instance.